The voice settings dialog in ControlLibrary has three small faults. When no saved position applies, it centres itself using only the work area's width and height, so it lands in the wrong place whenever the work area does not start at the screen origin. The application icon it extracts is never disposed. Duplicate detection fails to mark a custom entry red when the stored text has surrounding whitespace. All three should behave as expected.

In the dialog constructor, the fallback after Win32API.SetWindowPosition rejects the saved WindowPos sets Left to (workArea.Width - this.Width) / 2 and Top the same way with Height. That value is the centre offset measured from zero. It ignores SystemParameters.WorkArea.Left and Top, which are non-zero when a taskbar sits on the left or top edge. I will add the work area's origin to each coordinate and correct the comment to match. Separately, the System.Drawing.Icon from ExtractAssociatedIcon only lends its Handle to CreateBitmapSourceFromHIcon. That call probably copies the image, so a using declaration can release the icon when the constructor ends.

In the duplicate loop over Comdlist.Items, a row is skipped unless list[i].Item1 or list[j].Item1 equals cmd.Custom exactly. The pair entries appear to hold trimmed text, so a Custom value with leading or trailing spaces never matches and its row stays unmarked. Comparing against cmd.Custom.Trim() closes that gap. I still need to confirm how list is built, that Item1 really is trimmed there, and that Custom cannot be null at this point, because Trim would throw on null. Rows with an empty Custom still fail to match, so the gray Deflt mark on the voice cell keeps covering the built-in voice case, and the comment should say "trimmed".

Useful tests: the centring arithmetic with a work area offset from the origin, and a duplicate pair where one Custom carries surrounding spaces but is still flagged.